The code mixes two namespace trees: some types live under VelsaTix.LorreLio, VelsaTix.TelneNo and VelsaTix.MelveZo, while others already sit in plain LorreLio, TelneNo and MelveZo. The same type ends up reachable under two names. All code should use the flat namespaces so each type has one name.

This file imports VelsaTix.MelveZo, VelsaTix.LorreLio and VelsaTix.TelneNo. It also builds the event insert query through the fully qualified VelsaTix.TelneNo.Query.GetInsertQuery. Elsewhere in the project, files declared under namespace VelsaTix.LorreLio are being moved to plain LorreLio. Some of them import both MelveZo and VelsaTix.MelveZo, or LorreLio alongside VelsaTix.LorreLio. Once the VelsaTix prefix goes away, every reference here must point at the flat names or the build breaks. I could add a using alias to keep the old names alive, but that keeps two spellings for one type, which is the confusion I want gone.

So I switch the usings to MelveZo, LorreLio and TelneNo, and shorten the qualified Query call to TelneNo.Query. I need to check that TelneNo.Query still resolves inside namespace TelvoVik and doesn't clash with a nested TelvoVik member. The sibling files, such as the company and user-contact code, drop their VelsaTix qualifiers the same way. A build should confirm that no VelsaTix reference is left and that no type is now ambiguous between two namespaces. It should also show that the Events insert still produces the same query text.